In the clash detection dockable pane view model, the bounding box of an element in a linked model is computed by an inline routine. It transforms all eight corners into host coordinates and takes their min and max. The same logic probably exists in the shared Revit extensions library. This copy should use that shared behaviour so that transformed-box handling stays consistent and is maintained in one place. Results must be unchanged, including for rotated links.

Right now the method builds all eight corners of `bbox` from every combination of Min/Max X, Y and Z. It maps each corner through `transform.OfPoint` and then takes the componentwise min and max. The result becomes a `BoundingBox3d` of `Point3d`, and the method returns true. The comment explains why all eight corners are used: transforming only Min and Max would under-cover an element in a rotated link. That is the property I must keep. I intend to call `TransformBoundingBox` from `BradeLia.Revit.Extensions` and build the `BoundingBox3d` from its Min and Max. I still need to check that extension's implementation to confirm it also transforms all eight corners and does not just map the two extreme points. If it doesn't, the refactor would quietly break rotated links.

This needs the new `using` for the extensions namespace. The comment stays, because it still describes the behaviour. A test should feed in a box with a rotation, for example 45° about Z, plus a translation. It should assert that the resulting min and max match the brute-force eight-corner envelope. A separate check with the identity transform should return the box unchanged.